The activation code handler compares server error codes against bare numbers: 4300 for success, and 4301 through 4305 for failures such as a fatal error, a code that doesn't exist, a batch or code that is already used, and a full bag. A reader can't tell what each number means without looking it up elsewhere. The checks should read by meaning, and the codes should have one named source of truth. Behavior must stay exactly the same.

Right now HandleVerifyActivationCodeError switches on 4301 through 4305, and each case pops a bubbling prompt from a language string id: 400000350u, 351u, 352u, 353u, and 400000142u for the fifth. The two receive handlers read a uint errorCode and route anything other than 4300u into that error handler. Only the numbers carry the meaning, so a typo or a change on the server side would be easy to miss. I'm replacing each literal with a member of an ActivationCodeError enum, cast to uint because errorCode is a uint and case labels must be constants of the switch type. The members are ActivationCodeSucess (the existing spelling, which I keep), ActivationCodeFatalError, NotExist, BatchIsUsed, IsUsed and BagFull. I'm told no other code file changes, so the enum probably already exists somewhere. I still need to confirm that it does and that its members really map to 4300–4305 in that order, or every prompt would shift.

I prefer casting the enum over adding local const uints, because the enum is the shared definition. Reading the packet value into the enum type would touch the Read call and the default branch, and I don't want to do that here. The default branch and the early return stay as they are. A test should feed each code from 4300 to 4305, plus one unknown value, through both receive paths and check the same prompt ids as before.